In the API Bridge tab, giving one bridge a filter profile and then switching to another bridge writes a save and an activity-log entry even though the user changed nothing. It can also carry the first bridge's profile choice over to the second bridge. Only a real choice made by the user should be saved or logged. An oversized manifest file should also be refused the same way as oversized text typed into the editor, with the refusal shown in the manifest status. The tests should cover both behaviours, plus the cleanup of the now-redundant name-listing helper.

FilterProfileOption is a record today, so two entries with the same Id and Name compare equal. When the selected bridge changes, the view keeps its picker control and swaps the DataContext to the other bridge's FilterProfilePickerViewModel. The ComboBox can then match its old selection against the new Options list. Because the entries are value-equal, it finds a "match" and pushes it into Selected. OnSelectedChanged only guards against _loading and null, so that push reaches _set and _onChanged. The result is a save and an activity-log line, or worse, the previous bridge's profile written onto this one.

I want two fixes that work together. First, FilterProfileOption becomes a plain class with reference equality, so one picker never finds another picker's entries in its own list. Second, the view model keeps the get delegate and ignores a selection whose Id already equals the record's current value. That covers the binding writing back the record's own choice when the picker appears. I prefer this to trying to suppress the binding in XAML or resetting Selected on DataContext changes. Those approaches depend on control timing, and the guard holds no matter how the view reuses controls. Nothing else depends on FilterProfileOption being a record. The comparison with Id == _get() also treats None (null) correctly.

To pin this down in the view test, the ConfigStore built in Create needs at least one profile, so I seed it with a "Strict" FilterProfileRecord. Then Options[1] is a real profile. The test saves two bridges and gives the first one Strict. It renders the view, counts the lines in ActivityLog.CurrentLogPath, switches SelectedBridge to the other bridge, runs the dispatcher jobs, and asserts the line count is unchanged. Counting log lines is a direct check of "saves nothing" without adding hooks.

The manifest import currently checks the file length itself and sets StatusText to a "Refused" message, leaving the editor untouched. That duplicates the cap that BridgeManifestReader.Check already applies. I am dropping the pre-check and letting the text load, so the editor's normal validation reports the problem. The test therefore checks that ManifestStatus starts with "Refused" instead of StatusText. It no longer claims the editor keeps the sample. I also switch the oversized content from spaces to 'x'. A file of nothing but whitespace might be treated as blank rather than oversize, and a non-blank body makes sure the size cap is what gets reported. I still need to confirm that Check's refusal message actually begins with "Refused".

ListNames and BridgeManifestNames existed mostly for tests. I am removing them and reading names through Check(...).Manifest!.Tools in the view model tests. That includes the OpenAPI import test expecting getUser and listOrders, and the reload test, which now takes the single tool's name "ping". The manifest checker tests move to the same pattern. Other callers of ListNames need a search before I delete it.

Alongside this, the OpenAPI draft now takes the first MaxTools operations and relies on the existing trim loop for the byte cap. The credentials view model logs the action's own result text, which the credentials test checks with the "'Bad': 401 Unauthorized" line. Those changes belong to separate files. In this file, the only thing to keep consistent is that the sample-bridge helper is called twice with distinct names.